The member upload in 044 needs to copy a text code field into a byte column, and the shop-name captions need truncation. Today there is no conversion or substring helper that avoids throwing on null, non-numeric, short or over-long input. Both call sites need that kind of tolerant helper.

The extension class in Evsatra.Common.SysCommon already has tolerant converters that TryParse and return a default. It has nothing for bytes and no substring that tolerates null or short text. For the byte conversion I follow that TryParse pattern: null becomes "0", and any text that is not a byte leaves the result at 0. A Convert.ToByte call would throw on "abc" or "300", and the member upload should not stop on one bad code.

For the captions, string.Substring throws when start or start plus length runs past the end. So the three-argument helper turns null into an empty string and returns empty when start is at or beyond the length. It also cuts length to what remains. The two-argument form delegates with start 0. A negative start or length would still throw, and I leave that alone.

Tests should check:
- "7" gives 7, while "300", null and "x" give 0.
- "abc" with length 5 gives "abc", and null gives "".
- A start at or past the end gives "".

The call sites in 044 still need wiring.